Opening the communication settings from the menu while the program runs makes the line look failed. The settings window's closing logic reads a disabled main window as a line failure, and the window is shown modally, which disables the main window. The settings should open beside an enabled main window. Cancel should still return quietly, and OK should still recheck the line with the saved settings.

Right now the menu handler sets the &H80 bit in MonStat and calls SubDisp_Com.ShowDialog(Me). If the result is OK it sets CommState to CState.DOINIT, and then it clears the bit. ShowDialog disables the owner while the dialog is up. According to the updated comment, the settings form's closing code treats a disabled main window as a line failure, so the modal call itself causes the false failure. The fix is to show the form modeless with Show(Me), which keeps the owner enabled. I'll move the post-dialog work into a FormClosed handler. There it clears &H80 and checks the closed form's DialogResult for OK before setting DOINIT.

I still need to check that SubDisp_Com sets its DialogResult on OK and Cancel when shown modeless, since the handler depends on it. Because I use AddHandler on every click, the handler can stack up if the form instance is reused, so ComSetClosed should probably detach itself. A second menu click while the form is open also needs a look. A test should cover three things: opening from the menu leaves the main window enabled and no failure is reported, Cancel leaves CommState unchanged and clears &H80, and OK sets DOINIT.